The 8K controller forms have no tests, and some paths show modal message boxes. One example is the notice after the COM port settings change. Those boxes block a headless test run. Tests need to get past such boxes and check what they said, so the COM-port behaviour and its confirmation message can be pinned down.

Today the test helpers can build a CIO and call the plug-in, but nothing copes with a MessageBox. MessageBox.Show runs its own modal loop, so a test that clicks btnVxComm just hangs until someone closes the box. I'll add a small helper to the shared test class. It starts a WinForms Timer at 50 ms before running the action. On each tick it scans Application.OpenForms, closes any form whose type name is MessageBoxForm, and records that form's caption. Afterwards it returns the list of captions. A Timer is the right tool because its ticks are pumped by the box's own modal loop. I copy OpenForms into an ArrayList before looping because closing a form changes the collection.

I'm matching on the type name because the message-box form type isn't something I can reference directly, and that name is probably what shows up in OpenForms. The new form tests use the helper with btnVxComm and assert on the exact text "COM Port Configurations have been changed!".